In the skin picker on the main menu, clicking a skin does nothing, and saving the choice is not kept. An unlocked skin should show as the preview when clicked. A locked skin should stay as it is. Saving should keep the choice for later sessions.

The save method shows the name input and start button again and moves roleSet back down, but it never writes roleId to "playerId". Because of that, the discard path, which shows the saved skin again, has nothing new to go back to. There is also no handler that the skin buttons can call. I'll add a public SelectRole(int id) that takes the index from the button. It checks XSingleton<UnlockManager>.Instance.Boxes[id].IsUnlock, which I can do because UnlockManager documents that Boxes[id] uses the same id as "playerId". If the skin is locked, it returns before changing anything. If it is unlocked, it sets roleId, activates only that child of roleSet, and reports the click through ADVManager's Skin_Select_Click.

I'm keeping the PlayerPrefs write in the save method, not in SelectRole. That way a preview can still be thrown away on close. The index must stay within Boxes and within roleSet's children, so the number of skins has to match both. Tests should check four things. A locked skin leaves roleId and the visible child unchanged. An unlocked skin shows only its child. Saving stores "playerId". Closing after a preview brings back the saved skin.